The test player that drives the game has two helpers that are harder to trust than they should be. The startup code hides its finalizer suppression for the game's long-lived windows inside a LINQ query that is used only for its side effects. The message-box helper quietly does nothing when input is supplied but the box has no text field, so a test can pass without its input ever being typed. Both should be plain, and a missing input field should fail loudly.

At startup I call GC.SuppressFinalize on MainForm, ScreenForm and bf so that libgdiplus does not fail when they are finalized at exit. Right now that happens inside an All predicate that always returns True. It works, but only because All keeps going while the predicate returns True, and a reader has to notice that before seeing that every form is visited. I would rather have OnUi just return the three forms as a Form array and loop over them with For Each. That loop then runs on the calling thread instead of the UI thread. I believe GC.SuppressFinalize does not care which thread calls it, but that is worth a quick check. Building the array as New Form() should work as long as all three are Form subclasses, which they probably are.

In the message-box helper, I currently loop over every TextBox and write the input into each one. If input is given and the box has no TextBox, nothing happens, and the script carries on as if the text had been entered. I will write the input into the First TextBox instead, so that case throws and the test fails where the mistake is. A box with several text fields would then fill only the first one, which I think matches how these prompts are built. Calls with input Nothing behave as before. A test should check that a prompt with a text field receives the input, and that passing input to a box without one raises an error.